In the Problems and Functional Status sections of the CCD generator, the coded arrays passed into `CreateCommonObservation` are held in locals named `al1` and `al2`. Those names say nothing about what each array is or which slot it fills. Each call has about forty positional arguments, so it is easy to swap the two arrays or to edit the wrong one, for example when changing the shared "75323-6"/"Condition" literal. The locals should have names that state their role in the observation. The generated document must stay exactly the same.

In the Problems section, each of the three branches (a problem row, the "no known problem" row, and no row at all) builds two `CD[]` arrays with `CreateCDArr`. `al1` is a SNOMED CT entry. It carries no code, and its display text is the "Problem" column or an empty string. `al2` is always the LOINC code "75323-6" with display "Condition". `al2` goes into the ninth argument of `CreateCommonObservation`, right after `textED` (or `null` in the problem-row branch) and a `null`. `al1` goes much later, just before `RowID` or the empty string in that position. The Functional Status section repeats the first pattern: `al1` holds the "ICD9" code and the "Functional Status" display under SNOMED CT, and it sits in the same late slot, while the ninth slot is `null`.

The trouble is readability. With this many positional arguments, a reader has to count commas to learn what `al1` and `al2` do. From where they sit, `al2` is probably the translation attached to the observation's code, and `al1` the translation attached to its value. I still need to confirm this against the parameter names in the `CreateCommonObservation` signature before I settle on names. If that holds, `codeTranslation` and `valueTranslation` say what each array is and make a swap visible at the call site.

There are other ways to fix this. Named arguments at the call would be the most explicit option. But the call mixes many `null` and `string.Empty` placeholders, and naming only two of them would make the long lines harder to scan. Naming all of them is a much larger edit. Pulling the repeated "75323-6" array into a shared helper would also help, but it changes structure, and the existing comment already warns that the literal has to be edited in all three branches together. I am keeping this a pure rename so that the behaviour cannot change.

Scoping is the main edge case. Each pair of declarations lives in its own `if`/`else` block, so the same names can be reused in each branch. C#, however, rejects a local that shadows one in an enclosing scope. I need to check that nothing at method level or in an enclosing block is already called `codeTranslation` or `valueTranslation`. I also have to rename every use: both declarations and both argument positions in all three Problems branches, and the declaration and single use in Functional Status. A missed use would either fail to compile or, if a stale `al1` still existed somewhere in scope, quietly bind to the wrong array. The compiler should catch the first case, and a careful reading covers the second.

Other sections, such as Allergies or Encounter, may use the same `al1`/`al2` pattern. I will leave them alone here, but they probably deserve the same treatment later for consistency. The comments about culture-dependent `ToString()` dates and about `dr` being passed as `null` in the no-row branch still hold and need no edits.

A test should show that nothing observable changes. The most useful one generates documents for a Problems row with a problem, a "no known problem" row, an empty Problems section, and a Functional Status row, then compares the XML byte for byte with output produced before the rename. It should check in particular that the LOINC "75323-6"/"Condition" translation still appears on the observation code and that the SNOMED display or ICD9 value still appears on the value. That pins the argument positions, which are the one thing a rename like this could silently break.